The time handler keeps its own clock: a base value, a stopwatch and a separately stored count direction, with rebasing logic repeated in the time, running, direction and set-time paths. The project already has a TimeKeeper type that counts elapsed time in either direction, so the handler duplicates that work and the two can drift apart in behaviour. I want the handler to rely on the shared time-keeping instead. Running, count direction, clamping to zero and MaxTime, stopping at the count-up limit, and the events it raises should all behave exactly as they do now.

Today the handler tracks time with three fields: m_Base, a Diagnostics.Stopwatch in m_Watch, and m_CountDirection. The Time getter returns m_Base when the watch is stopped. Otherwise it subtracts or adds the elapsed time depending on direction, caps the count-up result at m_CountUpToTime, and passes the result through Kept. Every operation that changes the reference point first writes Time or a new value into m_Base and then resets or restarts the watch. That applies to starting or stopping in Running, to switching CountDirection, to SetTime, and to the automatic stop in UpdateDisplay. This is the same bookkeeping TimeKeeper exists for; the handler already borrows its CountDirectionEnum but not the counting itself.

I plan to give the handler one TimeKeeper, initialised to count down, which matches the old default of m_CountDirection. All of the stopwatch code then becomes calls to the keeper. Running and CountDirection read straight from it, and TimeText takes its rounding direction from it too. The handler keeps only what is its own concern: Kept for the zero to MaxTime range, the count-up cap, and raising the events. I want that split because clamping depends on handler settings such as MaxTime and m_CountUpToTime, while counting real elapsed time does not. I could wrap the existing stopwatch in a private helper instead, but that would still leave a second implementation next to TimeKeeper, which is the problem I am trying to remove.

Order of operations matters here. In the Running setter I read Time first, so the value is capped and kept. Then I change the keeper's Running, and then I write the captured value back into ClockTime. Stopping therefore freezes on the in-range value, not a raw one that has gone below zero, and starting begins from what is displayed. The direction setter follows the same pattern: capture, change Direction, reassign ClockTime, so that reversing mid-run does not jump. UpdateDisplay stops the keeper before storing Current. SetTime just assigns ClockTime, which relies on TimeKeeper rebasing correctly when ClockTime is set while running. I still need to check that this is how its setter behaves, and that Running, Direction and ClockTime are all read-write.

For edge cases, the count-up cap in the getter applies only while running. When stopped, ClockTime already holds a value that was capped when it was stored, which matches the old early return of m_Base. A countdown that overshoots zero between ticks is clamped by Kept, and UpdateDisplay then stops the clock at that clamped zero. If TimeKeeper refuses negative clock times or clamps in its own way, the results should still agree with this, but I should confirm it.

Beyond this file, nothing else should need to change as long as TimeKeeper exposes those members. I also need to make sure no remaining reference to m_CountDirection, m_Base or m_Watch survives anywhere in the handler.

Tests should cover several behaviours. Stopping and restarting must preserve the time. Flipping direction mid-run must give no jump. A countdown must stop at zero and raise RunningChanged(False) once, followed by TimeTicked with zero. A count-up must stop at CountUpToTime. SetTime while running must continue from the new value, with TimeChanged raised only when the value changes or on user entry. The default direction must be down, so that TimeText rounds up.